Three scoring and navigation problems show up in simulated battles. When a reflection kills an attacker, the unit's player always gets kill-unit points, even in RTS battles, where this credit should not be given. Use-map production scores ignore whether a unit is being added or removed, so removals raise the score instead of lowering it. Each enable or disable of a kind 17 object permanently widens its size by one, so its nav-grid footprint keeps growing. All three should behave consistently: no reflection kill points in RTS, signed production scores, and a stable footprint.

In the reflection path, after `attackerUnit.Die(this, this.curPlayer)`, the code calls `curPlayer.AddKillUnitPoint(attackerUnit.unitType)` regardless of battle type. I want that credit skipped when `battleRoom.BattleType` is `SimBattleRoom.eBattleType.RTS`, while the `Die` call itself, which still credits the kill to `curPlayer`, stays as it is. I am only touching this one call site; whether other places that award kill points also need an RTS check still needs a look.

`ProcessUseMapUnitScore(bool addUnit)` already derives a sign from `addUnit`, as its own summary admits, but both the building and non-building branches add the raw `Info.Point`. The fix is to add the signed `score` in both branches, so removing a unit subtracts. I'll update the summary comment to match. I should confirm that `score` is really the signed `Info.Point` in the lines between the signature and the branches, and that a negative total is acceptable for `usemapValues`.

The kind 17 block writes `sizeX += 1` or `sizeY += 1` straight into the object's fields, depending on `subkind`, and then loops over `this.sizeX` and `this.sizeY`. Every call therefore grows the object a bit more, and a disable no longer clears the same cells an enable marked. I could undo the increment after the loop, but that breaks if the body ever returns early. I could also compute the widening once at creation, but that would change what `sizeX`/`sizeY` mean to every other reader. Local copies, `footX` and `footY`, seeded from the fields, widened per subkind and used as the loop bounds, keep the change inside the function. The offsets stay as they are: `x = -1` for subkind 1 and `z = -1` for subkind 4.

Tests should check four things. A reflection kill in an RTS battle awards no kill-unit points, and in other battle types it still does. Removing a unit lowers the building or unit produce score. Calling enable, then disable, then enable on a kind 17 object leaves `sizeX`/`sizeY` unchanged and touches the same set of grid cells each time, for every subkind from 1 to 4.